Saving the free-text tabs to file can fail silently. The save runs in the background, and the tabs are marked as unchanged as soon as it starts. If writing the file then fails, the user gets no message. Closing the window also gives no unsaved-changes warning, so edits can be lost without notice. A failed save should be reported to the user, and the tabs should count as unsaved again.

The save handler disables xmlexportbutton, starts backgroundWorker2, and at once calls FreitextLasche.resetChanged on this.laschen. This clears the changed flags before anything has been written. Any exception in backgroundWorker2_DoWork goes to RunWorkerCompleted's e.Error. The completed handler only resets the button's content to "speichern" and re-enables it, and never looks at e.Error. So a failed write leaves every tab marked clean, and the user is never told. Closing the window then probably gives no warning.

I could move the flag reset into the completed handler so it only runs on success. But edits made while the save is running would then be wiped as well. I'll keep the early reset and, when e.Error is non-null, set changed = true on every FreitextLasche again. This also covers tabs that were edited during the save. I'll also show a MessageBox with e.Error.Message. All of this runs inside the existing Dispatcher.BeginInvoke, so it stays on the UI thread. I'll update the comments that say the error is not checked. A test should force DoWork to throw and then check that the message appears, every tab reports changed, and the button is enabled again.